Angle validation fails as soon as it starts collecting areas. Revit's element class filter rejects Area as a class to filter on, so no areas can be checked. Areas still need to be validated, listed first, and followed by walls, floors, stairs, roofs and ceilings.

Right now the collector loops over a type array that begins with typeof(Area) and builds an element filter for each type. Revit's class filter refuses Area because Area is not a class it can filter on directly, so collection probably throws before any wrapper is created. The base class SpatialElement is accepted by the filter. I can collect on that type and keep Area out of the filter entirely. I prefer this to building a category filter, because the loop stays uniform across all the types.

Collecting on SpatialElement also returns rooms and spaces. Only areas should get a wrapper, so AreaAngleProcessor, or whatever code picks the processor for each element, probably has to check for Area and skip everything else. That still needs a look. A test should confirm that rooms and spaces produce no wrappers. It should also confirm that areas still come first in the list and that the order of the other types stays the same.